The app's end-to-end tests do not yet exercise the visual-aid flow. A rep downloads visual aids from the Más section. During a checked-in visit, the rep opens the aid from the promoted product's swipe. That viewing must reach the server with the visit on sync. We want a test covering the whole path, so a break in download, display or upload gets caught.

The test class already drives a logged-in AppSession through taps, phone gestures and server table checks. Nearby tests check notes and sample stock limits. Nothing yet follows a visual aid from download to the uploaded viewing log. I want one scenario that mirrors what a rep really does. Open Más, go to Ayudas Visuales, and tap Sincronizar Ayudas, expecting "Sincronización exitosa". Go back, then open Visitas > Médicos > Juan Pérez and check in. Swipe the promoted "★ Cardiovex 10 mg" line right and tap the Favorites icon, expecting "Ayuda Visual" on screen. Then tap back, save with the existing Save helper, and sync.

The assertions should pin down what the server receives, not just what the UI shows. I expect exactly one PromoHelperLogArray row for event E-001, since Single fails if the viewing is logged twice or not at all. That row should carry PromoHelperId "PH-1" and a non-null EndDate. A missing EndDate would mean closing the aid is probably not recorded. The E-001 and PH-1 values presumably come from the session's seeded data; I should confirm they match. No production code needs to change for this test.